The protein-yielding part of the Scaffold MSMS import iterator is cluttered. Each result of FindAndUpdateProtein goes into a throwaway local before it is yielded, and the loop variable is named `oAccession`, which is unclear. Please tidy this so it reads cleanly. Output order, descriptions and behaviour must stay exactly as they are.

The iterator builds a description, calls FindAndUpdateProtein for the main accession, and yields the result. It then does the same for each entry in otherAccessions, and finally for each comma-split entry of the OtherProteins string, which is quote-trimmed but not whitespace-trimmed. Every yield goes through a single-use local: `protein`, `secondAccession`, `otherProteinInfo`. The name `secondAccession` is misleading because it holds a protein, not an accession. The loop variable `oAccession` is cryptic next to the existing `otherAccessions` and `otherProteins`.

I will yield the FindAndUpdateProtein calls directly and rename the loop variable to `otherAccession`. Renaming the locals instead would be a smaller step, but they add nothing. Yielding inline keeps the same evaluation order, because each call still runs exactly when the iterator reaches it, so lazy enumeration and any side effects inside FindAndUpdateProtein are unchanged. The no-trimming comment still applies and stays. No other code needs to change. An existing or new test should pin down the sequence of yielded proteins for a row that has other accessions and other proteins: main first, then the other accessions, then the other proteins.